When a new session logs in, it does not load the account's stored history or set up its session folders. Its first history fetch then saves an empty history over the one already stored. A fresh login should begin its session with the stored history already in place, just as the first window does.

Right now Login calls Login2 on the agent service. If that succeeds, it takes the account id and e-mail from the reply, keeps the credentials, calls GetTodos and raises LoginSucceeded. Nothing in that path starts the session. So a new bankbox, even one given a SessionInfo repository, comes out of Login without its folders and without the stored history. Its first fetch then saves empty history on top of what another session saved. I will call StartSession right after GetTodos and before LoginSucceeded is raised. That way, anything listening for the event sees a session that is fully set up. The summary comment needs to say this too. A refusal still returns the error element before any of this runs, so a failed login stays side-effect free.

I still need to check that StartSession works when SessionInfo is null, because LoggedIn passes null by default. The test should log in, save four history entries, then log in a second session on a new repository with the same target. GetHistory for id 104 on that second session should return the stored date, not DateTime.MinValue.